The database write adapter can only write through the connection configured on its own controller. When a job uses a dynamic target table, the target resolves at run time to a connection string that may point somewhere else, and the adapter has no way to write there. I need the adapter to be able to write to that resolved target while behaving exactly as it does today otherwise. Separately, the code that chooses between insert, update and upsert refers to the write-operation values by names that do not agree from file to file. These should all use one consistent set of names.

Today DBIOControllerAdapter has constructors that take the transform definition plus either a PropertyHelper controller or another IOControllerAdapter. They set _transformId from tfmDef.TransformId, and the database connection presumably comes from the controller's own settings. A dynamic target table resolves to its own connection string, and none of the existing constructors can receive it. So a write aimed at a resolved target still goes to the controller's connection.

I want a constructor overload that takes the same tfmDef, controller and auditController, plus an IManagedDatabaseConnectionFactory and the resolved connection string. It passes the first three to the base constructor unchanged. It sets _managedDatabaseConnection from factory.GetDatabaseConnection(connectionString) and sets _transformId the same way the other constructors do. I could instead override the connection property on the PropertyHelper before building the adapter, but that mutates shared controller state. The caller would also have to know how the helper stores connection details. Passing the string explicitly keeps the existing constructors and their callers as they are. It also makes it obvious at the call site that the output goes to a different target. The callers that resolve dynamic target tables still need a look, so that they pick this overload and pass in the factory.

The write path branches on _sqlOperation in two places. One is where it builds the insert, update and select-count commands for each record. The other is the per-output switch that calls Insert, Update or InsertUpdate. These sites, and the statement builders in other files, name the enum members inconsistently: Insert/Update/InsertUpdate, UpdateOrInsert, and eInsert/eUpdate/eInsertOrUpdate. Probably not all of those match the enum as it now stands. I'll move every reference to eSQLBldrInsert, eSQLBldrUpdate and eSQLBldrInsertUpdate. The logic stays the same: inserts for Insert or InsertUpdate, updates for Update or InsertUpdate, and the count query only for InsertUpdate, which uses it to choose between insert and update for each record. I should search the rest of the project for any remaining old names.

Tests should check that the new overload writes through the connection built from the supplied string and not the controller's own. They should also check that the transform id is still set. For each of the three operations, a test should confirm that exactly the expected commands are built. The upsert case should still run the select-count before choosing insert or update, and the per-output switch should dispatch to the matching method. An output whose TransactionId has no entry in _cmds should still be skipped.